The delivery-out instruction report prints amounts and captions unreliably. The amount cells only get their data binding from inside print-time event handlers. So the first printed row can show no amount, and every later print stacks another copy of the same binding on the cell. The member-type caption and the exchange mark line also always follow the first record in the list, not the group being printed. An empty list throws outright. I want each amount cell bound once, before printing, to the field chosen by ParamSysDeal. I also want the captions to reflect each group's own member type and exchange.

Today xrTableCell14 and xrTableCell16 have no text binding when the report starts. The cell event handlers attach one with DataBindings.AddRange each time they run: NUMBER_TWD when ParamSysDeal is 1, and NEXCHDELIADJAMT in the else branch of one of the cell16 handlers. The existing comment on the xrTableCell14 handler already admits the problem. The binding is added after the cell prints, so it only affects later prints, and it is added again on every run. The cell therefore gets a growing list of identical Text bindings, and the earliest output may lack the value entirely.

The fix starts where the setup code already wires grouping and the CMFREELIMCREDNO binding, just before DataSource = item. I bind xrTableCell14 to NUMBER_TWD when ParamSysDeal is 1. I bind xrTableCell16 to NUMBER_TWD or NEXCHDELIADJAMT by the same test, which matches how the amount in words is chosen, so figures and words agree. With the bindings in place before data flows, the first row is correct.

I could delete the handlers' binding code outright. But I don't know for sure what else wires those handlers or what order they fire in, so I'd rather keep them harmless. I'll add a small static helper, BindText, that walks control.DataBindings. It returns early if a Text binding with the same DataMember already exists, and otherwise adds one. The handlers then call the helper instead of AddRange, so repeated print events become no-ops. One limit: the helper only de-duplicates on the exact data member. If a cell ever had a Text binding to one field and the helper were asked for another, it would add a second. That can't arise here, because the setup code and the handlers decide from the same ParamSysDeal value. It still means the two places have to stay in step.

In xrLabel21_AfterPrint, the member type and exchange code come from this.item[0]. So every group gets the first record's wording, and an empty list throws an index error. I'll read CMAINMEMBER and CEXCHCODE with GetCurrentColumnValue, wrapped in Convert.ToString. The "A" caption and the "TX" mark then follow the row being printed. If there is no current value, Convert.ToString on null gives an empty string. That falls into the non-"A" and non-"TX" branches instead of throwing. That is acceptable, and it is better than an exception, but it is worth knowing. The comment above that code has to change too, since it currently describes the first-record behaviour.

I'll also rewrite the old comment in the xrTableCell14 handler to say the binding is now set when data is requested, and only added here if missing. Nothing outside this class should need to change. Whether any other code adds bindings to these two cells still needs a quick look.

A test should render the report with ParamSysDeal set to 1 and again with another value. After a full print, each of xrTableCell14 and xrTableCell16 should hold exactly one Text binding to the expected field. In the not-1 case, xrTableCell14 should have none, since nothing binds it then. The first data row should show the amount. Another test should use a multi-group data set that mixes member type "A" with others and "TX" with other exchanges, and check each group's caption and mark. A further test should confirm an empty data source no longer throws from the label handler.